The gameplay scripts, Movement among them, are full of casts that do nothing: nulls written as (WayPoint)null, objects cast to UnityEngine.Object just to compare them with null or test them as bools, and components cast to Component just to reach their transform or gameObject. This makes simple null checks and position lookups hard to read and review. I want these scripts to read like ordinary Unity C#, with the same behaviour as today. That includes treating destroyed objects as missing, which Unity's own null comparison already does.

Movement checks its references in a roundabout way. Before touching damageReceiver it writes (UnityEngine.Object)damageReceiver != (UnityEngine.Object)null. It tests lastPoint and the child Animation with (bool)(UnityEngine.Object)x. It gets a waypoint's position through ((Component)lastPoint.next).transform.position. Its fields start as (WayPoint)null or (Transform)null. Collectable, PostKill, BuyTurret, EventSource, Bonus and Recycling follow the same pattern. None of these casts changes what the code does. They only make the intent harder to see.

The one thing I must not lose is Unity's overloaded equality. A destroyed UnityEngine.Object is not a true C# null, but Unity's == and its implicit bool say it is missing. That only holds if the compiler picks the UnityEngine.Object operator. For damageReceiver, myTransform, the Animation and the waypoints, the static type is probably a UnityEngine.Object subclass. If so, a plain damageReceiver != null and a plain if (lastPoint) resolve to the same operators the casts picked before. The "if (!lastPoint) return 0" in getDistanceToFinish already relies on that bool conversion without a cast, which suggests WayPoint supports it. Likewise, transform is a member that lastPoint.next already exposes, so the Component cast adds nothing. The check in normalizedDistanceToGoal works the same way: firstWayPoint == null instead of comparing against a cast null.

I am choosing to delete the casts rather than replace them with something like ReferenceEquals or a small IsAlive helper. ReferenceEquals would drop the destroyed-object semantics the frost and waypoint code depend on. A helper would add a new name for something the language already says plainly. The field initialisers simply become = null. Numeric casts such as (float)0 are a separate style question, so I leave them alone. I also leave the Boo runtime equality call in Bonus untouched. The (WayPoint)lastPoint test in OnEnable loses only its outer casts; the inner cast is harmless.

The case that needs a closer look is GuiPowerupManagerInterface.InterfaceInstance, in both Start and OnKilled. If its declared type is a UnityEngine.Object subclass, dropping the cast keeps Unity's equality. If it is really a C# interface or a plain object, the old cast forced Unity's check, and a bare != null would become a reference comparison. Then a destroyed manager would get OnZombieSpawn or OnZombieKilled calls. I need to confirm its declared type before relying on the plain form. The same question applies wherever another file compares a static instance, such as SessionManager.instance, CollectionManager.instance or Grid.instance. Those are tested as bools, so their types also have to be UnityEngine.Object subclasses for that to compile.

The other scripts that share the pattern get the same treatment so the codebase stays consistent. In Recycling and Collectable, Destroy now takes its GameObject without a cast, and gameObject, renderer and transform are reached without the Component cast in Recycling, Collectable and PostKill. Bonus still casts SessionManager.instance to Component to reach gameObject.active; that cast may be just as redundant, but it is not part of this pass. I should also search the rest of the project for leftover casts to UnityEngine.Object or Component in the same style, since more files change than the ones I have open.

A test should pin down that behaviour is unchanged, especially for destroyed objects. After destroying a DamageReceiver, slowdownEffect should still skip the frost calls and the freeze path the material call guarded by the null check. normalizedDistanceToGoal should return 1 while firstWayPoint is unset. getDistanceToFinish should return 0 without a lastPoint. OnEnable should not call Navigate when lastPoint is missing. A test should also confirm that OnZombieSpawn and OnZombieKilled are not called on a destroyed powerup manager.